This file declares a `LevelNamespace` alias for `Valmebex.Logger.DeltaSeries` inside that same namespace, and `GetDataChannels` uses it. The alias adds noise and makes readers wonder whether `DataChannelBase` comes from elsewhere. Drop the alias with no change in behaviour.

The file declares `using LevelNamespace = Valmebex.Logger.DeltaSeries;` and then opens `namespace Valmebex.Logger.DeltaSeries`. The alias points at the enclosing namespace, so `LevelNamespace.DataChannelBase` in the return type of `GetDataChannels` means the same type as a plain `DataChannelBase`. The qualification adds nothing, and it suggests a naming clash that the lines here do not show. I am removing the alias and writing the return type as `IEnumerable<DataChannelBase>`. The body, which flattens `Channels.SelectMany(p => p.GetDataChannels())`, stays as it is.

The risk is ambiguity. Other usings such as `Valmebex.Logger.DeltaSeries.Fields`, `Valmebex.Utilities` or `Valmebex.UILibrary` might also declare a `DataChannelBase`. The enclosing namespace's type should win over types brought in by using directives, but I still need to confirm the file compiles. I also need to search the rest of the file for other uses of `LevelNamespace`, because any remaining use would break once the alias is gone. No behaviour changes, so a clean build and the existing channel tests are enough.